The attribute parsers under Dalronia.Xml.FO.Attributes give their return type as n1B74Attribute, a using alias for Dalronia.Xml.FO.IAttributeValue. The name says nothing and makes signatures like Parse and ParseWithinTable hard to read. The parsers should say IAttributeValue so the real interface is plain to anyone reading the code. Behavior must not change.

This file aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute. Parse and ParseWithinTable both return that alias, and the same alias shows up in many sibling parsers such as LookupValueParser, RotationParser and NoneOrDefaultParser, in signatures, locals and static fields. It is unclear why the name is so cryptic, but it hides the fact that every parser returns an IAttributeValue. I want the alias to carry the interface's own name. I will keep it as a using alias rather than replace it with a plain using of Dalronia.Xml.FO, because a bare namespace import could bring in other names that clash. Each using line and every type reference then only needs its text changed, and nothing else in the code moves.

The change is purely textual. The switch bodies, the constants such as LastEndingWithinPageValue, and the warning calls stay as they are. The same edit has to go into every parser file that declares n1B74Attribute. I will then search for any leftover use, because a file whose using line has changed but that still names the old alias will not compile. No new test is needed. A clean build and the existing parser tests passing unchanged are what count.